When an email template is built for a case, the client's lawyer and the client's procurador come out swapped. Fields meant for the lawyer show procurador data, and the reverse. The same mix-up hits the per-case registration records of each. Each template entity should get the data of the person it is named for, so outgoing emails name the right professional.

In the block that fills keysPlantillas for a case, the check on expediente.codpropro adds a key built as Key<abogados> plus a Key<expropro> registration record. It stores them under EntidadPlantilla.ProcuradorCliente and RegistroProcuradorExpedienteCliente. The check on expediente.codabopro builds Key<procurad> and Key<exabopro> and stores them under AbogadoCliente and RegistroAbogadoExpedienteCliente. So each key type is paired with the opposite entity. The field names codpropro and codabopro are unclear and look as if they mean the reverse. I trust the key types, abogados and procurad, to say what each key really holds. The fix keeps every key and swaps only the entity labels. The abogados and expropro keys go under the Abogado entries, and the procurad and exabopro keys go under the Procurador entries.

I could instead swap which field feeds which key type. That would break the lookups if the keys are already right, so I won't. Each code is still added only when it is not null, so a case with just one of the two works as before. Each entity still gets at most one entry, so Add won't hit a duplicate. It is probably worth checking that whatever resolves these keys expects abogados for AbogadoCliente and procurad for ProcuradorCliente. A test should give a case with both codes set and check that AbogadoCliente holds an abogados key and ProcuradorCliente a procurad key. It should also check that each registration entry carries inumexp, iyear and the matching code.